When a document viewpoint is fetched at an explicit revision, that older revision is stored in the documents cache under the document's UUID. Later plain lookups can then get a stale revision back. Only latest-revision fetches should populate the cache.

Right now, in the branch keyed on external_uuid, a ViewPoint built from resp1 and resp2 is always passed to documentsCacheAdd. A comment there even says this happens when an explicit revision was requested. The part_external_uuid branch does the same. The cache key is only the UUID, with no revision in it, so a fetch for an old revision replaces or shadows the current entry. A later request that wants the latest version could then be served the historical one.

The simplest fix is to skip the cache write when revision is non-null. The result is still returned to the caller either way. I am not putting the revision into the key. That would change the cache's shape and probably its lookups elsewhere, and revision-pinned fetches are likely rare enough not to need caching. I should check that the cache read path also bypasses the cache when a revision is given. A test should fetch with a revision and assert the cache has no entry for that UUID. It should then fetch without one and assert the cache is populated.